The Boussinesq load validator still uses the old enum names for the project type, the wall, the load side and the field ranges. The other validators in the module (ground level, soil layer, anchor) now use one shared set of names: a head wall and anchor wall project, head wall versus anchor wall, back side versus front side, and range keys named after the data they check. This validator should use that same set too, so the module builds. Its rules must not change: A and L still get their range checks, and A + L must still fit between the walls.

Today CheckA and CheckL each run a range check on the value, under keys named BOUSSINESQ_A and BOUSSINESQ_L. They add a cross-check only in a HYDRAULIC_STRUCTURE project, and only when the load sits on the side facing the other wall: a LEFT wall with the load on the BACK, or a RIGHT wall with it on the FRONT. There, the value plus _boussinesqLoads.L must not exceed _scenario.DistanceBetweenWalls. The comparison is strict, so a sum equal to the distance still passes, and A = 3 with L = 4 against 6 fails. The sibling validators now call the two-wall project HeadWallAndAnchorWall. They set _wallType to HeadWall or AnchorWall and use BackSide and FrontSide for the sides. Once the shared enums carry only those names, this file's references no longer resolve.

So I move this file onto the same vocabulary rather than keep aliases for the old names. Aliases would leave two names for one concept, which is the inconsistency the other files are removing. The mapping is left → HeadWall, right → AnchorWall, back → BackSide and front → FrontSide. For the ranges, BOUSSINESQ_A becomes LoadsA and BOUSSINESQ_L becomes LoadsL. The shape of the condition and the strict greater-than stay exactly as they are. The explanatory comment still speaks of a hydraulic structure and left/right walls. I keep that mapping in mind when I read it.

Several things still need a look. I must confirm that LoadsA and LoadsL carry the same bounds the old keys had. I also need to check how this class fills _wallType; probably it compares against scenario.HeadWall by reference, like its siblings. Tests should cover these cases:
- Head wall with the load on the back side, and anchor wall with the load on the front side: a sum over the distance fails and a sum equal to it passes, in both CheckA and CheckL.
- The other wall and side pairings skip the cross-check.
- Any other project type skips it as well.